Across the DDExtractor component, local variables carry names that say the wrong thing. The most common is `zeroOsResourceRef`, which appears in code that has nothing to do with OS resources. It is really the status code that DD API calls fill in or return. Other examples are "frame" names in OS resource cleanup, numbered `rteEvent1/2/3` names, and `osAlarmActTask` holding a set-event action. Readers are misled about what these values mean. The names should describe what each value actually is, and behaviour must not change.

In this file's extraction routine, a `ushort zeroOsResourceRef` starts at 0. It is passed by ref to `GetChildrenByRegExp` for modules and for file infos, and to `GetModuleInfo`. It also takes the return values of `GetFileType` and `GetFileName`. None of this involves OS resources. The variable is simply the status value of the DD API calls. The name probably came from copying the pattern around `GetResourceRefTarget`, where it at least sat next to resource handling. Even there it only ever held a status, which the code compares against 0. So `errorCode` is the honest name everywhere.

I am keeping this a pure rename, not restructuring error handling. The code gives a tempting alternative: start checking the status after each call, or add a helper that throws on a nonzero value. That would change behaviour. Today this loop assigns the status but never tests it, and I don't want to mix a semantic change into a readability cleanup. Whether these unchecked statuses should be handled deserves its own look later.

The same rename goes into the sibling files that use the pattern: the variable-components walk and both `GetResourceRefTarget` call sites, which keep their `== 0` checks. While in there, I am fixing the other misleading names. In the OS resource cleanup, the `frame*` lists and loop variable become `resource*`/`osResource`. In `IsWaitPointEvent`, the numbered events get names after their types. The alarm set-event variable becomes `osAlarmSetEvent`. In the cleanup loop I need to make sure the new `osResource` loop variable doesn't clash with the earlier `foreach` variable of the same name. Those loops are siblings, not nested, so that is fine. No new tests are needed beyond the existing suite passing unchanged, because the output must be identical.